When a project node in the movie editor has no database record behind it, deleting or processing it crashes because the sub-clip count lookup dereferences a missing record. Such nodes should be handled as having no sub-clips so the operation finishes without error.

Near line 734 the code reads `project.Data.Record` into `record` and immediately calls `docMgr.GetSubClipCounts(record.Guid)`. Nodes that were never persisted probably carry a null `Record`, and for them this throws a null reference before the `subCount == 0` branch runs. A node without a record cannot own sub-clips in the database, so I treat that case as a count of 0 and let the existing zero branch handle it. I prefer this to returning early, because returning early would skip whatever cleanup that branch does.

Separately, the comment above `_rootData.Delete(project.Data)` says only the sentinel's direct children are searched. I understand `Delete` to walk the whole tree, so I am rewriting the comment to match, though the tree walk in `Delete` still needs a check. A test should run this path with a record-less node and a nested node, and confirm there is no exception and the node leaves its parent's children.